The routines that load and save the per-sequence settings (screen, preset, interval) on each page compute the property index as the page number times the number of settings per page, plus the row. Every one of these index expressions wraps the row count in an explicit integer cast. The cast is noise and makes a reader suspect a type mismatch that probably does not exist. I want these expressions to read plainly, with no change to which property slots are read or written and no change to when the changed flag is set.

Right now the code loops over `m_1seqSetting` in two places. One reads properties 206, 208 and 209 into the screen combo, the preset text box and the interval combo. The other compares each control with the stored value, calls `SetValue` only when they differ, and sets `MainApp.PropRec.IsChanged` in that case. Both use the same slot index, `m_Page * (int)m_1seqSetting.Length + i`, and it appears in every `GetValue` and `SetValue` call in both loops.

The cast is the only thing I am addressing. `m_1seqSetting` is indexed with `[i]` and has a `Length`, so it is probably a plain array, and an array's `Length` is already `int`. That would make `(int)` a no-op. Before I remove it I still want to check the declaration. If `m_1seqSetting` turns out to be a custom collection whose `Length` is `long` or some other type, the cast is doing real work and removing it would change the expression's type, or stop it compiling. I also want to confirm the type of `m_Page`. If it is `int`, the product stays `int` with or without the cast. If it is wider, the result is promoted the same way either way.

I am removing the cast at every call site, not just some, and not hiding the index behind a helper or a local. The expression is repeated many times, and a helper is a reasonable later step. For now the goal is a purely mechanical cleanup with an obviously identical result. Keeping the expression inline, minus the cast, keeps the change easy to verify: each call site keeps the same operands in the same order. Mixing in a refactor would make it harder to see that nothing else moved. The comments about writing back only on difference and comparing presets as case-sensitive text stay as they are, because that behaviour does not change.

There are no new edge cases. The arithmetic is the same, so overflow behaviour for large page numbers is whatever it was before. Page 0 still maps to slots 0 through `Length - 1`. Later pages still start at `m_Page * Length`. The `strPreset.ToString()` call in the load path and the reuse of `selVal` for both the screen and interval comparisons are untouched. Nothing else in the file needs to change, since these are the only uses of the cast shown around this index.

A test should pin down that the slot index is unchanged. Loading a page greater than zero should populate the controls from the same property slots as before. Saving after editing one row should write only that row's slot for the edited property. Saving with no edits should leave `IsChanged` unset. A preset that differs only in letter case should still count as a change and be written back.